The correction time in the stats ("CzasPracyPoprawianie") comes out far too small. Stored correction times are milliseconds, but the summed value is read as ticks. Minutes spent correcting documents should be reported accurately, because they feed the productivity and cost figures.

Right now I sum CzasPoprawiania over the approvers in zatwierdzajacy_lista whose value is set. I pass that sum to new TimeSpan(long), which reads it as ticks of 100 ns. CzasPoprawiania is probably stored in milliseconds, the same unit as CzasWprowadzenia; the fixtures use values like 30000 and 90000 for CzasPoprawiania and 60000 and 120000 for CzasWprowadzenia. That unit still needs a look across the codebase. If it holds, the current code shrinks correction minutes by a factor of 10,000, so TotalMinutes is close to zero.

The fix is TimeSpan.FromMilliseconds on the same sum. The rest stays as it is: the HasValue filter still skips missing values, and TotalMinutes is still converted to decimal and added to r.CzasPracyPoprawianie. An empty list still gives zero. A test should save a few documents with known CzasPoprawiania values, such as 30000 ms plus 90000 ms, and assert that CzasPracyPoprawianie rises by the matching minutes, here two.